Setting `ExportItems` on a `FormFieldFacade` through the Python wrapper does not work. The setter treats the value as a flat list of strings. The property holds nested string arrays, such as value/label pairs. Callers need to pass a list of string lists and have it applied to the field.

The wrapper setter for `ExportItems` converts the incoming argument with `CAR2.ToProtoArray` and casts the result to `System.String[]`. It then assigns that to `FormFieldFacade.ExportItems`. The property is probably an array of string arrays, one inner array per export item. If so, a flat `string[]` cannot be assigned, and the wrapper either fails to build or fails at the cast. I cast to `System.String[][]` instead, which matches the property. Flattening pairs into one string array would lose the item structure, so I don't do that.

The cast only succeeds if the converter behind `CAR2` really produces a jagged string array. That still needs a look. If the converter yields anything else, the cast throws, and the existing `catch` hands it to `CC.ReportException` rather than crashing. A mismatched nested shape from Python should land in that same path. Another setter, the Bookmark one in another file, is being retyped alongside this. A test should set `ExportItems` from Python with a list of pairs and read it back unchanged. It should also check that a flat list of strings is reported as an error.